On devices whose locale uses a comma as the decimal separator, such as German or French, loading game data breaks. Decimal values like monster attack, health and drop rates either throw or come out wrong. Every device, whatever its region setting, should read the data tables the same way.

In GMMonsterLoader, monsterData.Attack and monsterData.Health are read with a bare float.Parse on listData values. The rate in GMData goes the same way after its percent sign is stripped. float.Parse without a format provider uses the current thread culture. Our data tables are written with a dot as the decimal point. So under a comma-decimal culture, "12.5" either throws a FormatException or reads as something other than 12.5. That depends on how the group separator is handled, and I'd rather not rely on it. The fix is to pass CultureInfo.InvariantCulture at each call. Setting the thread culture globally at startup would also work, but it would change how UI text and numbers are formatted, so I'll keep the fix local to parsing.

The same bare pattern appears in many other loaders, in the float helper in MyUtil, and in the tutorial wait time. All of them need the same treatment. The int.Parse calls can stay as they are, since they parse whole numbers with no decimal point. A test should set the thread culture to something like de-DE, parse "12.5" and "12.5%" through these loaders, and expect 12.5.